The Eater panel role (role 10) cannot be exercised in the host test harness yet. The scripted host has no way to put a valuable of a given size and dollar value into the world, set up an extraction point with a haul goal and press its button, buy upgrade levels for a player, kill a player, or walk a player somewhere. Without these, tests cannot check that the Eater swallows small valuables, refuses big ones or more than it holds, cashes its haul in at extraction, loses half on death, and hides two strength levels while the role lasts.

The harness already has commands for players, grabbing, spawning items, enemies, swinging and expressions, and a world-building hook that registers items through AddItem. None of them touch the economy side of the game: valuables, extraction and upgrades. The Eater's behaviour lives entirely there, so I need a few more scripted commands plus one extra world item. The Eater stores valuables the way a cargo bike does, so I register a "Cargo Bike" cart item, large volume, whose box is an ItemValuableBox. Whether the role code actually looks that item up still needs a check.

For valuables, I build a bare GameObject with the components the grab and impact code expect: PhotonView, Rigidbody, BoxCollider, PhysGrabObject, PhysGrabObjectImpactDetector and ValuableObject. Gravity is off so the object stays where the test puts it and doesn't roll away before the grab. The size is parsed case-insensitively into ValuableVolume.Type, so "Small" or "Big" work as written. The value goes through DollarValueSetRPC rather than a field write, which probably keeps the original and current values consistent.

The extraction point is the fiddliest part. There is no prefab in the harness, so I add ExtractionPoint to a fresh object and give it a child room volume: a 4 m trigger box marked Extraction. I also give it an inactive "Hurt Colliders" child. Its roomVolume and hurtColliders fields aren't public, so I set them by reflection with Engine.Flags instead of changing game code. The haul goal goes on RoundDirector. With no arguments the command prints state, haul and run currency. With "press" it calls ButtonPress. One edge case: the print and press forms find the point with FindObjectOfType, so they assume one already exists. That is fine for scripted tests that create it first.

For upgrades I call PunManager's "UpgradePlayer" + KIND method by reflection, passing the player's steamID and the level count. This avoids a hand-written switch that would drift as upgrade kinds change. The cost is that a wrong KIND fails at run time. Death uses PlayerDeath(-1), meaning no enemy killed the player. Moving just sets the transform position, which is enough to carry the Eater into the extraction room.

The test helper Granted also needs to run setup before the role is granted, because the strength test has to buy upgrades first. The tests then pin the exact observable outcomes. The Eater announces "$1,234" after eating a Small valuable worth 1234. The point reaches Complete with haul 1234 and run currency 1, after which the Eater reports "$0". A Big valuable is left uneaten. After a 29000 Tiny gold piece, a further vase draws "I'm stuffed". Death leaves "$617" stored. Three GrabStrength levels show as Strength 1 while the role is held.